In RunViaUi, the configuration window already reopens with the previous size and position, but the local variables that carry those values are misleadingly named. One is called num and holds the height, and the one called height holds the top position. Readers can easily think height and top are swapped. The names should match the window properties they hold, with no change in behaviour.

RunViaUi keeps four locals, all starting at -1.0, so each new ConfigurationWindow in the loop reopens where the last one was. After a window closes, its Height goes into num, its Top into height, its Left into left and its Width into width. When width > 0.0, the next window gets them back in the same pairing. So the behaviour is correct, but the names are wrong. Anyone reading "configurationWindow.Top = height" would reasonably suspect a bug, and a later edit based on the names could really swap the values.

I'll rename num to height and the old height to top at the declaration, the restore and the capture, and leave left and width as they are. I won't restructure this, for example by storing a Rect. The goal is readability with the fewest moving parts. Width still serves as the "already captured" check, so the first pass keeps the window's default placement. To verify, I'd open the configuration window, move and resize it, go through a run, and check that it reappears with the same height, top, left and width.